When every row of the points grid is selected and Delete is chosen from the context menu while an edit is open on the new-row line, the table is not left empty. This is what a right-click does under Mono. All data rows should be deleted, the record count should show zero, and no messages should appear.

Today deleteToolStripMenuItem_Click calls dataGridView1.CancelEdit and then walks dataGridView1.SelectedRows, deleting each non-new row's DataRowView. Under Mono, while the current cell sits on the new-row line, that line holds an uncommitted row. CancelEdit there commits it as a blank table row and opens another one. So the selection can change under the loop, and a blank row is left in table_point. I first list the selected DataRowViews before anything moves, and I note table_point.Rows.Count. After CancelEdit, I cancel every still-new row in view_data, delete whatever rows were appended past the noted count, and then delete the listed items. Simply skipping CancelEdit is not an option, because an open edit would then land in another row.

The test selects everything, with the current cell and an open edit on the last (new) row, and clicks Delete. It pins down that table_point ends with 0 rows, that Records shows "0", and that no messages are raised.